The hall's player-info test barely checks the rank board. It reads one value from the first row, then only the player names of two rows on the cars tab, and from the garage it reaches through a row it reads only the car name. The player's own row on the garage tab is never checked, nor the scores beside each name. The garage is never checked to show the same score the row gave. A wrong sum, a wrong car count or a mismatched score would pass unnoticed. The test should cover these, and its expected string should follow the current rank data.

Right now the ranks part of `Run` opens the board from `Btn_bottom_3` and reads `right/label_extend` of `item_0` on the default tab. It then switches to `Tab_1` and, for `item_0` and `item_1`, reads only `left/label_playerName/label_num`. Last, it reads the second row's car name and clicks `icon_logo` to open `UIGaragePanel`, where it reads only `label_carName/label_num`. The expected tail is "[ffae00]30[-]", then "Ace", "Blaze", then the item name twice. Every score on the cars tab and the whole garage tab go unchecked.

The gap matters in two places. The garage tab's own row is computed from the player's data: the sum of their cars' scores and how many cars they have. It is the figure most likely to drift when the car data or the sum changes. Also, the jump from a rank row into another player's garage should show the score that row listed. Today nothing checks that the two agree. A name-only check can't catch either.

So I'll extend the walk instead of writing a separate test. The session is already on the board, and the panel paths are long and shared, so I'll take the common prefix `.../scroll_view/wrapcontent/` into one local and build each row path from it. After the first read I click `Tab_4` and read the third row, `item_2`, where the player's own entry sits. I join its `right/label_extend` with `center_carNum/label_carnick/label_num` so one entry carries both the score sum and the car count. Then, on `Tab_1`, I widen the loop to `item_2` and pair each name with its `right/label_extend`. In the garage I take the shared frame path into a constant and add `label_pref` after the car name. Each entry joins its parts with a space, while entries stay split by "|", so a missing part stands out in a failure.

The expected values change too. The first row now reads "[ffae00]12[-]". The own garage row is "[ffae00]2206[-] [ffae00]4[-]". The cars tab rows are Rival 501, Drifter 502 and Zoomer 501. The second row's car shows "Item_Name_100002", and the garage shows that name with "[ffae00]502[-]", which matches Drifter's row score. Zoomer is the name the player is renamed to earlier in the same test, so the third row being the player's own fits. The other hall test, which read "[f5cc70]Ace[-]" where it now expects "[f5cc70]Rival[-]", probably shares the rank data this board reads. I still need to check that the two tests agree on where that data comes from.

Edge cases: the loop and the garage-tab read assume at least three rows on both tabs. If the data gave fewer, `Player.Text` on `item_2` would probably fail, not quietly skip. I also rely on the own row being third on the garage tab. If the player's sum ranked them elsewhere the test would misread. That position is part of what the test pins. The click into the garage still waits on `label_carName/label_num` before reading `label_pref`. I'm assuming `label_pref` is filled by then, which I should confirm.

The test should pin these things. The own row's summed score and car count show on the garage tab. Every listed row shows its score next to its name. The garage opened from a row shows that row's car and the same score, 502 here.